If the blower's looping player (KeyValueLoopingPlayer) is disabled while its end clip is playing, and then re-enabled with its key already back on, the blower does not start over cleanly with its start clip. Someone toggling the component, or a vehicle being deactivated and reactivated mid-sequence, should get the start → loop sequence again, not leftover end-clip state.

The test spins up a blower whose start and loop clips sit on two AudioSources on the same child object. Today the routine that runs when the player stops halts audioSource2, clears isPlaying and sets currentState to AudioPlaybackState.Stopped. It does not put the two sources back into their starting setup, though. After a stop that happens part-way through the end clip, the sources probably still hold the end clip or the wrong loop flags. So when the player is enabled again with the key on, it does not pick up the start clip on blowerStart the way it does on a first run.

The smallest fix is to call InitializeAudioSources() at the end of that stop path. The disable path then leaves the player in the same state as a fresh start, and I don't need a separate reset in OnEnable. I still need to check that InitializeAudioSources is safe to call more than once and doesn't fight with whatever OnEnable already does.

For the test, I drive the key on long enough to reach the loop, then turn it off and step into the end clip. While the end clip plays, I disable the player, set the key to true, and enable it again. After one step, the test asserts that blowerStart is playing start. To do this, the player has to be hoisted out of the spawn lambda.